The prop-generator source files still import Farseer physics namespaces, XNA GamerServices and assorted project namespaces. These dependencies are being dropped, so the files should compile without them. The generator classes that are split across several files should also build together as one class each.

This file opens with a block of using directives. The block pulls in Microsoft.Xna.Framework.GamerServices and nine FarseerPhysics namespaces, covering Collision, Common, Controllers, Dynamics, Contacts, Joints, Factories and Shapes. If the Farseer assembly and GamerServices stop being referenced, those directives will break compilation even where nothing in the file uses them. So I am removing them and keeping the XNA core namespaces and Renderer, which the prop code probably relies on for PhysicsOutfit and related types. I will not try to wrap or alias the old namespaces, because the goal is to drop the dependency, not to hide it.

The same cleanup has to go across the sibling generator files. Several of them declare PropGenerator, PropGeneratorPark or PropGeneratorMall as plain static classes. Each of those declarations needs the partial modifier so the pieces merge into one class. Any file that still uses a Farseer type in its body needs a look, because removing the import alone will not fix it. The real check is a clean build with the old references gone.